Closing the shade tarp with its own button adds the session's shade and temperature to the totals but keeps the running amounts. The next close counts them again, so the totals grow too large. The greenhouse has the same fault. Each session should count exactly once.

When the tarp's button closes it, the code adds amountOfShade into totalAmountOfShade and amountOfTemperature into totalAmountOfTemperature. It then shows tarpModel and hides tarpOn. The running amounts are never cleared, so the next session keeps adding onto the old values, and its close adds the earlier session a second time. GreenhouseEffect's close branch has the same bug with amountOfTime, amountOfTemperature and amountOfHumidity. The fix is to zero each running amount right after it is folded into its total, in both closing paths. I should still check that updateTarpData, the path used when another tool forces the shield shut, clears the amounts the same way. I also want to reword its summary so it covers both ways of closing.

A test should open a tool, use it for some frames, close it, then do the same again. The total should equal the sum of the two sessions, not count the first one twice. These values live in statics, so the test setup has to reset them between tests.